The kitchen tests still assume that scenes 1 and 2 are not in the build. They pass by finding the "Scene N is not built yet." message in the output. Now that those scenes load for real, the tests need to check what actually happens. Finishing an order, running out the clock, and using Pause's Restart and Home should each land in the right scene. The tests should also check what that scene shows or resets, so regressions in scene flow get caught.

Today the KitchenTests cases for serving fries, the timer running out, and the pause menu assert on the "not built yet" log text. They then check side effects such as Caption0 turning inactive or the TimeOver pref being 2. With scenes 1 and 2 now built, the loads really happen, so that text no longer proves anything. I want the tests to assert Engine.ActiveScene directly. The fries case waits 0.6 and expects scene 2. The timer case waits 120 and expects scene 2 with "Level Failed" active, which is a stronger check than the pref value. Other test files dealing with this message (RestaurantTests, KitchenOrdersTests) need the same cleanup. RestaurantTests' Loaded helper can go, since its message check only covered the unbuilt case.

The pause test needs restructuring. Once Home actually leaves the kitchen, I can't then click PauseRestart in the same scene. I'll click AdButton first, while still in the kitchen. Then I'll pause, wait 0.6 and restart, expecting scene 1. Next I call Kitchen() to re-enter, pause again, go Home, expect scene 1, and check Time.timeScale is back to 1. That timeScale check matters most, because a paused game carried into another scene is the likely bug. One open question is whether the 0.6 wait is still needed before the pause buttons respond. I'll keep it as it is.